The doc comments on WordExtensions and WordStorage, and on the document-viewer form control, call things "Word ranges", "Word content" and a "Word document". That ties the descriptions to the Word product where a neutral term reads better. Reword these summaries to speak of documents and document content, keeping their meaning otherwise intact.

The summary on WordExtensions says it holds helpers on "Word ranges" and on stored content. The summary on WordStorage says it describes how "Word content" is stored: the RTF of a range, as UTF-8 bytes. The viewer control's summary says it shows "a Word document" in a form. These are comments only. The types still wrap Microsoft.Office.Interop.Word, and the WordRange alias stays. So the wording change is purely about how the descriptions read, not about what the code does.

I am changing only the product-specific noun in each summary to "document". I am not renaming WordExtensions, WordStorage or the WordRange alias. Renaming them would touch every caller and every using, for no behavioural gain. The rest of each comment stays as it is: the RTF-blob note, the SelvaRa namespace remark, the Navigate/LoadDocument/AfterRunWord description and the Templates\ lookup. Other summaries across the project probably use the same phrasing and still need a look. Nothing here is executable, so there is no test to write. A build confirms the XML comments are still well formed.